When an alert is deleted in the alerts carousel, the first alert gets marked as read even though the user never looked at it. Also, the alert shown after the deletion may not be marked read. Deleting should only affect read state for the page the user actually lands on.

In the delete handler, calling Children.Remove(CurrentPage) on the carousel makes the first child current, and that raises OnCurrentPageChanged. The old comment admits this happens before CurrentPage is set to Children[targetIndex]. The change handler probably marks the new current alert read, so the first alert is flagged by accident. The handler seems to respect an Initialized flag, so I'll set Initialized to false around the Remove call rather than add another guard field. Then I restore it. That still needs a check in the handler itself.

There is a second edge case. If targetIndex is 0, the removal already made Children[0] current, and assigning it again may not fire a change. So I clear CurrentPage to null first, then set the target, and the handler would need to tolerate a null page. The empty case still pops the page.

Tests should cover deleting at index 0, a middle index and the last index. Each should check that only the target alert becomes read.